When reading a challan by id, an exception thrown while the result row is being mapped leaves the data reader open on the connection. The error is still caught and reported, but the connection is left with an open reader, which probably breaks the next command run on it. The wanted outcome is that a failed read cleans up its reader so later reads keep working. The comments should also be updated to match.

Read_Challan_271120 opens a connection through objCmp.ConnectForReader(0) and builds a query that inner-joins account_master three times. It binds @Id and calls ExecuteReader into a MySqlDataReader declared inside the try. The reader is closed only by the explicit Close on the normal path. If mapping a column throws, control goes to the catch, which formats the "Err ~ ChallanDL ~ Read_Challan_271120()" message. Because the reader is declared inside the try, the catch cannot see it, so it stays open. With MySQL, a connection that still has an open reader rejects further commands. That is the real harm.

The smallest fix is to move the declaration of dr above the try, initialised to null. The catch then closes it if it is non-null and not already IsClosed. The null check covers a failure before ExecuteReader runs, such as in the connect call or in building the command. The IsClosed check covers an exception thrown after the normal Close. A using block or a finally would be more idiomatic, but the method ends in a long mapping section and an explicit Close. Restructuring all of it carries more risk than a guarded close in the catch. I am not changing what the catch reports or returns. I also need to check whether cn itself gets closed anywhere on the error path.

I will correct the comment about the reader's lifetime. I will also note that an unpicked agent or haste is 0, which the built-in account 0 ("-") matches, so the inner joins still return a row in that case. A test should force a mapping exception and then confirm a second read on the same connection succeeds.